Three server endpoints behave more loosely than the rest of the API. Asking for a pairing code returns the code to whoever asked, so the operator never has to pass on the code shown in the server window. Resetting database connections needs no device API key. A device limited to one shopfront sees only that shopfront but can still connect to another. The pairing code should appear only in the server window. A connection reset should need a valid paired-device key. A restricted device should be refused when it connects to any other shopfront.

Today the paircode action in ServerController builds a pending device, raises the window notification and returns the PairingCode in its JSON body next to the expiry. ResetConnections takes no arguments and resets at once. The shopfront connect action checks the API key but never compares the shopfront it is given with the device's AllowedShopfrontId, even though the shopfronts listing already filters on it. So each gap is a missing check or an extra field in an action that already exists, not a wider design problem.

For pairing I drop PairingCode from the response and reword the message to say the code is on the server. The window stays the only place the code appears. For reset I take the X-Api-Key header and run it through ValidateDeviceApiKey, the same helper the other actions use, and return Unauthorized with the usual body when it fails. For connect I return 403 when AllowedShopfrontId is set and differs from the route's id. That check has to run before the action records anything, so a refused device keeps a null ShopfrontId. An empty AllowedShopfrontId still means no restriction.

The tests need to follow. The pairing test can no longer read the code from the response. It should check that pairingCode is missing and take the code from the window notification it already captures. The reset test should expect Unauthorized with no key, then the previous count of 1 with the device's key. The restricted-device test should also try to connect to OtherShop and expect Forbidden with ShopfrontId still null, which is why I rename it. Any client code that reads pairingCode from the response probably needs a look as well.